The daily-streak check in SkinUnlocks builds its day difference in two statements. First it assigns today's day of year, then it subtracts the saved "Day" value. That makes the computation harder to read next to the comment that explains it. I'd like it to read as a single clear expression, with streak behaviour exactly as it is today.

Right now daysSinceLastCheck is declared with DateTime.Now.DayOfYear, and the next line subtracts PlayerPrefs.GetInt("Day", 0). The comment above spells out what that difference means. A value of 1 continues the streak, 0 leaves it, more than 1 resets it, and a negative value at a year rollover leaves it unchanged. The two-step form briefly holds a variable that doesn't yet mean "days since last check". Folding it into one initializing expression makes the variable match its name and its comment from the start.

This is purely a readability refactor. The order of evaluation and the default of 0 for a missing "Day" key are the same, so the branches that follow see identical values. The year-rollover and first-run cases (no saved day, so the difference equals the day of year) behave as before. Nothing else has to change. Any test would only need to confirm that the streak outcomes for differences of 0, 1, greater than 1 and negative stay the same.